The viewer tests start the site on their own: they find the solution root, pick a free port, launch SiteHost under mono, poll the login page until it answers, and sign a user in. The general site tests already do all of this. Keeping two copies means any fix to starting, stopping or signing in must be made twice, and the copies will drift. The viewer tests should reuse the general site fixture and its sign-in. They still need their own data folder: one company and five CFDI. The tests themselves should behave as they do today.

The viewers' Site is its own IDisposable. Its constructor writes companies.txt, users.txt, configuration.txt, five CFDI XML files and one validation JSON into a temp folder. Before that it walks up from the base directory to MiraRio.sln; after it, it takes a loopback port from a TcpListener and starts SiteHost.exe under mono with SACI_DATA and SACI_CATALOGUE set. It polls App/Login.aspx up to 300 times with 500 ms between tries, and throws if the site never answers. Dispose kills the process and deletes the folder. Viewer keeps its own cookie-holding HttpClient, posts the login form, then calls GetCompanies and SetCompany on AjaxServices.aspx. Every request is built by joining the stored Url with a path. HttpDefault.Tests' Site does the same hosting, so the two copies will drift.

The fix is to derive from HttpDefault.Tests.Site instead of copying it. That class is sealed, and its data folder comes only from Env.NewData(). So I make it a plain class and give it a protected constructor that takes the data folder. The public parameterless constructor chains to it with Env.NewData(). The viewers' fixture then passes a folder it builds itself. That folder has to exist before the host starts, and the base constructor runs before any derived code. So the building moves into a static NewData method that returns the path and is called in the base(...) argument. The alternative would be a virtual hook that the base constructor calls to fill the folder. That means a virtual call from a constructor, which is worse than handing over a finished path. Data and Url then come from the base, so the viewers' own fields, process handle and Dispose go away, along with the now-unused usings.

For sign-in, Viewer calls site.SignIn("ana", "clave", Site.Company) and keeps the HttpClient it returns. I still need to check that SignIn exists with that shape. It should log in, pick the company the way the GetCompanies/SetCompany pair does, and return a client that carries the cookies. The rest of Viewer now passes relative paths straight to that client. That only works if the client has a base address set to the site. The base Url is built without a trailing slash, so I need to confirm how SignIn sets BaseAddress. Relative paths such as "App/Login.aspx" must resolve against the root, not against some subfolder.

Download used to trim the leading slash from the answer's result and join it to Url. With a base address, a result that starts with "/" resolves from the site root. So the trim is no longer needed, and I pass the result as it comes. If some result is ever a bare relative path, it still resolves from the root as long as the base address ends at the root.

Disposal is the edge case. The old viewers' Dispose deleted their own temp folder. The base Dispose must now stop the host and delete Data, whatever folder was handed in, or every viewer run leaves a "viewers-…" folder in temp. I need to read the base Dispose to confirm it deletes Data and does not assume the folder came from Env.NewData. I also need to confirm the base sets SACI_CATALOGUE and the site root the same way the copy did. If it does not, the viewer pages could open against a different catalogue.

No new tests are needed. The existing viewer tests are the check. They should still open pages, post direct methods and events, refresh stores and download files as the signed-in user. They should still see the five CFDI, and R1 should still show its validation result. The general site tests must also keep passing through the parameterless constructor, with nothing else changed for them.